On the ChangePwd page, the HTML tables that list accounts and their search engine are malformed: each row ends with an opening row tag where a closing one belongs. That nests rows wrongly and can break how browsers lay the table out. Each row should close properly.

In ChangePwd, two loops build table rows in StringBuilders: oi in the first block and sbtr in the second. Each row appends the account cell and then a search-engine cell. For that cell, the code casts searchengineid to SearchEngin, and for 2014 it trims the first character of the name. Each iteration then appends "<tr>" instead of "</tr>". So every row opens a new row without closing the previous one. After the first loop, the code still appends "</tr></table>", whose "</tr>" closes only the last "<tr>" left open by the loop. Browsers tolerate this in varying ways, and the markup is invalid.

The fix is to close each row with "</tr>" in both loops. I leave the cell contents and the search-engine naming alone. I should check whether each row opens with "<tr>" earlier in the loop. I should also check whether the trailing "</tr></table>" after the first loop now closes one row too many, because that probably needs a look. A test should assert that the generated strings have balanced row tags for zero, one and several accounts.